The link label control can have its bounds set while a finalizer is disposing it, off the UI thread. The minimum-height clamp in SetBoundsCore reads Font at that moment, which is unsafe. The control should still never be shorter than one line of its font, without touching Font during disposal.

Today SetBoundsCore clamps the requested height to at least Font.Height, because the link label draws no text when it is shorter than one line of its font. The trouble is that bounds can also be set while a finalizer disposes the control. That runs on the finalizer thread, and reading Font there touches font state from the wrong thread. I could try to detect disposal or the calling thread and skip the clamp, but that is fragile and loses the minimum-height guarantee. Instead I will cache the line height in a field while I am on the UI thread. I set it in the constructor after InitializeComponent, since the designer may assign a font there.

The cache has to follow font changes, so I override OnFontChanged to refresh it before calling the base handler. Base layout that runs from that event then already sees the new height. This probably also covers changes to an inherited ambient font, since OnFontChanged should fire for those too, but that is worth a check. A test should check three things: a requested height below one line is raised to the font's height; changing the font updates the clamp; and setting bounds during disposal no longer reads Font.